In the time attack scores menu, switching between tables (for example to last week) can mix up results. A slow reply from the previously selected table can still fill the list, or it can detach the handlers of the current request so its reply is lost. Also, when loading a list fails, the loading icon keeps spinning forever. The list should show only the selected table's scores, and the spinner should stop on failure.

Today each table request makes a new GarteNoLogin and subscribes onRetrieveTimeAttackHighScoreListComplete and onRetrieveTimeAttackHighScoreListFailed to it, after calling retrieveTimeAttackHighScoreList. The old object keeps its subscriptions. Its reply still reaches the same handlers, and those handlers unsubscribe through the garteNoLogin field. That field now points at the new object. So a late reply for the old table fills the list, and it also strips the handlers from the current request, whose own reply is then dropped. Before replacing the field, I'll unsubscribe both handlers from the previous object when one exists, so a stale reply reaches nothing here. This keeps the existing per-request object pattern, which the comment ties to the pre-match menu.

The failure handler only unsubscribes, so it never hides the spinner. Hiding loadingIcon there as well matches how the WorldDom ranking boxes now handle failure. Tests should cover a few cases. First, switching tables before the first reply arrives must leave only the second table's data. Second, the second request's handlers must still fire. Third, a failed retrieve must hide the loading icon.